Several identifiers in the card-conversion code of the WSBSync sync layer are misspelled. There is a flag named bUnFild, and helpers named CheckUnFiedCate and CheckUnVertifyCate. The "unfiled" string table and its loop variable carry similar typos, and a List parameter of FitIMField is named nCurr, as if it were a counter. These names make the category handling hard to read and hard to search, and they do not match the "Unfiled" and "unverified" concepts they implement. The names should be spelled correctly and say what they hold. Behaviour must not change.

The card conversion walks wcxfCard.m_GroupList. For each category it first asks whether it is an "unfiled" category, using a comparison against a table of localized strings such as "Unfiled", "未分類" and "Sin archivar". If so, it sets a flag, and after the loop aCard.Category.RemoveAll() runs when that flag is set. Otherwise it checks for an "unverified" category and sets CardStauts to CARD_STATUS_UNVERIFIED. The logic is fine. The problem is purely naming. bUnFild, CheckUnFiedCate, UnfildString and otherfiedstr all garble "unfiled". CheckUnVertifyCate garbles "unverified". Anyone grepping for "unfiled" or "unverified" misses these entirely.

I'll rename them to bUnfiled, CheckUnfiledCate, UnfiledString, otherfiledstr and CheckUnverifiedCate. Both helpers are non-public instance methods (no access modifier), so their callers should be limited to this class. Still, I should search for other references to the old names before assuming the call sites in this method are the only ones. FitIMField's first parameter is a list of PPWcxf_Field_IML3 entries, yet it is named nCurr, which reads like an integer. I'll rename it to raIM to match the ref-array style used nearby. The method already has an int nCount, so a name that starts with n is actively misleading.

The same cleanup touches the WSCard model elsewhere. The test code now refers to aCard.CorporationNum, so the property formerly spelled CorprationNum is renamed too, and every use of it has to follow. CardStauts is also misspelled, but it is a public property on WSCard with more callers. I'll leave it for a separate pass rather than widen this one.

No string literals, comparisons or control flow change. The localized category tables keep exactly their current contents, and CompareTo(...) == 0 stays as the matching rule. Existing tests should pass unchanged once references are updated. If coverage is added, it should confirm two things. First, a card whose group list includes an unfiled name such as "Unfiled" ends up with its categories cleared after conversion. Second, a card in an unverified category gets CARD_STATUS_UNVERIFIED, while other cards stay CARD_STATUS_VERIFIED.